With the hdd page style, this page-navigation action hides the footer, and so does every other style except system_tools. The other actions hide the footer only for the ots and pelvitia styles. This action should follow the same rule so the footer shows consistently across styles.

NeedsFooterHidden currently returns false only when MAIN_PAGE_STYLE is PageStyle.system_tools and returns true for everything else, hdd included. Its own comment says the other actions hide the footer only for ots and pelvitia, so this action is the odd one out. The fix is to flip the logic rather than add hdd to an exclusion list. I want to return true only for system_tools_ots or system_tools_pelvitia and false otherwise. This matches the link-panel rule the comment points to. It also means any style added later defaults to showing the footer instead of hiding it.

A related action's method currently ends in return true after a true branch, so it hides the footer unconditionally. It needs its fallback changed to false as well. A test should check that ots and pelvitia hide the footer, and that system_tools, hdd and any other style show it.